ProjectExplorer no longer builds against the current Projects and reporting code. The purlin distance types have been renamed, so the status text for a selected purlin refers to enum members that no longer exist. The print-preview call on the report output now takes an argument, so the Print Preview menu paths fail to compile. Explorer should build again, still show the same purlin status wording, and still open print preview for the node's report and for the plan view drawing report.

BayPurlinStatusSuffix switches on purlinItem.DistanceFromType. It has one case for Apex, which reports the distance from the apex first and then DistanceFromEavesOnSlope_mm. It has another for Eaves, which reports the distance from the eaves first and then DistanceFromApexOnSlope_mm. BayPurlin.DistanceFromTypes now names these ApexToEavesOnSlope and EavesToApexOnSlope, and the new purlin tests already pass EavesToApexOnSlope to AddPurlinRun. The meaning is the same, so I map Apex to ApexToEavesOnSlope and Eaves to EavesToApexOnSlope. The format strings stay untouched, and so does the Case Else fallback. If I swapped the mapping, the status bar would quietly label the two distances the wrong way round. The compiler would not catch that, so I need to check the pairing against each member's name.

_reportOutput.ToPrintPreview now wants a parameter. Both Explorer call sites run in the tkOption.AllowPrint branch, one for ReportFromTreeViewTag(nodeTag) and one for _planViewDrawingReport. Neither has an owner or any context to pass, so I pass Nothing and keep the existing Report Is Nothing guard. I still need to check that ToPrintPreview accepts Nothing and treats it as "no owner" rather than dereferencing it. Other callers of ToPrintPreview and of the old enum names elsewhere in the solution probably need the same edit.

There is little here a unit test can usefully pin down beyond compilation. A check that an eaves-measured purlin gets the "Distance from Eaves" prefix would protect the mapping.